In the SunMarshmellow action, the field holding the Element1 hit animator is called simply `m_Animator`. That is misleading, because the class holds several mesh animators, including one for Element2's hit and one for Element1's "Done" state. The name should say what it is, matching `m_Element2HitAnimator`, so the frame-callback logic is easier to follow. Behaviour must not change.

Right now `Awake` looks up "Flow/Element1/Hit/" and stores its MeshAnimator in `m_Animator`. It stores Element1's "Done" animator in `m_HarveyAnimator` and Element2's hit animator in `m_Element2HitAnimator`. In `OnMeshAnimatorFrame`, `animator == m_Animator` on its last frame turns on `m_MarshmellowRoasting`. With a bare `m_Animator` next to siblings that have specific names, it is hard to tell which element's hit triggers the roasting. Renaming it to `m_Element1HitAnimator` mirrors the existing Element2 field and makes the check read correctly. I am leaving `m_HarveyAnimator` alone here, though its name is also unclear.

The field is protected, so a subclass might use `m_Animator`. I still need to search the project for other uses before renaming. The lookup path, the frame condition and the roasting activation all stay the same. No test should see any difference: reaching the last frame of the Element1 hit animation should still activate `m_MarshmellowRoasting`. This goes alongside similar naming cleanups elsewhere, such as the `m_List` → `m_Sparkles` rename in SparkleCloud.